The Lua bindings expose more of Unity's API than our scripts actually use. For PlayerPrefs, Lua can currently write strings, check whether a key exists, and delete one key or all keys. Nothing in our scripts should depend on these. Every unused entry point is extra code to build, ship and keep in step with Unity. I want PlayerPrefs in Lua cut down to what the game needs: reading strings, reading and writing ints and floats, and saving. The same clean-up is happening for other trimmed bindings.

Today PlayerPrefsWrap registers a method table with GetString, SetString, GetInt, SetInt, GetFloat, SetFloat, HasKey, DeleteKey, DeleteAll, Save, New and GetClassType. Each name points to a static callback marked MonoPInvokeCallback. Each callback checks the argument count, reads its arguments off the Lua stack and forwards them to UnityEngine.PlayerPrefs. The entries for SetString, HasKey, DeleteKey and DeleteAll are the surface I want gone.

One option is to drop only the registration entries and leave the static methods in place. That would leave four callbacks that nothing references, and they would still be compiled and kept. So I will remove both the table entry and the method body for each of the four. GetString stays, so its callback, including its luaL_error for bad arguments, stays unchanged. Int and float access and Save also stay as they are. New and GetClassType are untouched.

The real risk is Lua code that still calls one of these four. Once they are gone, the lookup in the UnityEngine.PlayerPrefs table will probably fail, and the script will hit a runtime error instead of a compile error. Before committing, I need to search the Lua sources for PlayerPrefs.SetString, HasKey, DeleteKey and DeleteAll. Any string values that Lua reads with GetString will now have to be written from C#, so that path also needs a check. The same reasoning covers the related trimming elsewhere: InvokeRepeating on MonoBehaviour, localEulerAngles on Transform, the Application fields such as dataPath, isEditor and targetFrameRate, and the LuaMgr accessor in the framework class. Each of these needs the same search of Lua and C# callers.

A test should load the Lua state and confirm three things. First, PlayerPrefs.GetString, GetInt, SetInt, GetFloat, SetFloat and Save still work from a script. Second, the four removed names are no longer present on the table. Third, the project's existing Lua entry script runs through its startup without touching any of the removed bindings.